The updates form can't open when the app runs under Mono, for example on Linux. Its rounded window shape is built by calling Windows' Gdi32.dll, which Mono doesn't have, so the native call fails. The form should keep the same rounded-corner region it has on Windows and still be built the same way by its callers. This is part of a wider push to make the application run on Mono, not just .NET on Windows.

Right now UpdatesForm declares CreateRoundRectRgn as a DllImport from Gdi32.dll, taking the rectangle corners and the ellipse width and height. It returns a GDI region handle that the form presumably passes to Region.FromHrgn to clip itself. Under Mono that entry point isn't there, so the P/Invoke fails. I'll keep the same name, signature and IntPtr return value so every call site stays as it is. The method body becomes managed code: a GraphicsPath with four arcs sized by the ellipse width and height, at 180, 270, 0 and 90 degrees from the corners, closed into one figure. Region.GetHrgn then turns it into a handle. GetHrgn needs a Graphics, so I use one from a throwaway 1×1 Bitmap. That avoids tying the helper to the form's own window.

The resulting shape should match the GDI one closely. It may differ by a pixel at the right and bottom edges, because GDI treats those bounds a little differently. Two things still need a look. The path itself isn't disposed. And whoever receives the handle should probably release it, which on Mono may mean Region.ReleaseHrgn rather than DeleteObject. A test should check that the region has the right outer bounds and that its corner pixels lie outside it.